The heating and cooling management-type enums label the fixed-set-point mode "Gestion_centralise", which doesn't say what the mode actually does. I want it renamed to describe the operating behaviour, a constant mean water temperature, with no change to the computed temperatures.

In the hydraulic generation temperature calculations, when m_Type_Gest_Ch (or m_Type_Gest_Fr for cooling) equals the enum member Gestion_centralise, the downstream temperature m_Theta_Aval_Ch (or m_Theta_Aval_Fr) is taken straight from the set point m_Theta_Wm_Ch (or m_Theta_Wm_Fr). Otherwise it follows the distribution networks. The member is being renamed to Fonctionnement_Temperature_Moyenne_Constante in both E_Type_Gestion_Chaud and E_Type_Gestion_Froid. This belongs to the same cleanup that swaps the opaque T24/T44/T84 generator operating types for descriptive names. So I update both comparisons rather than keep an alias, since an alias would leave two names for the same mode.

The logic stays exactly as it is; only the identifier changes. The comment above the heating branch still speaks of centralised management, so its wording probably deserves a second look. I also need to check that the underlying integer value of the member doesn't shift, so that stored inputs copied through Copy still map to this mode. A test should pin down both cases, for heating and for cooling. In this mode the downstream temperature must equal the set point. In any other mode it must keep following the networks.